RetornaURLs always overwrites both of its ref arguments with the placeholder shared-folder path, even when the caller has already passed a real folder. This throws away configured paths. Caller-supplied values should be kept, with the placeholder used only when nothing is given.

Right now RetornaURLs assigns the literal "PASTA_COMPARTILHADA_NO_SERVIDOR" to both producao and homologacao on every call. Because they are ref parameters, a caller that fills them from its own configuration gets them replaced. The ref signature suggests the method is meant to supply a default, not to force one. Per the comment, the value is a plain directory, not an address. So the fix is to assign each default only when the incoming string is null or empty, and to check each parameter on its own. A caller may set only one of the two, and the other should still get the placeholder.

I'll use String.IsNullOrEmpty rather than a null check, so an empty string also counts as "not provided." A string of only whitespace will still be kept as given. That seems acceptable here, but I'm noting it. The signature stays the same, so callers need no changes. A test should pin four cases: a non-empty value passes through unchanged for each parameter, null gets the placeholder, empty gets the placeholder, and a mixed call fills only the missing one.